In the garage, going back to a car's own look does not work. If I preview a locked body or wheel colour and close the video dialog without unlocking it, the car keeps the previewed colour. If I clear the plate number, the plates keep showing the old number. The car should always show exactly what its tuning state says, including the model's own paint and plates. Decals also carry a colour in the saved state that players never pick, so decal states should hold only the brush and its position.

Right now `Show` only does something when `carColor` or `wheelColor` is a valid index into its colour array, and only when `number` is non-empty. When the state says -1 or an empty number, which is how it means "the model's own paint and plates", `Show` leaves things as they are. After a preview, that means whatever the last preview painted. The painters change materials in place through `SetColor`, and nothing remembers how those materials looked at first, so there is nothing to go back to. This is why the body stays red after `CloseVideo` and why clearing the plate number leaves "AB123" on the plates.

I plan to take a snapshot in `Awake`, before any state is shown. For every painted material I keep a pair: the live material and a `new Material` copy of it. Restoring is then `CopyPropertiesFromMaterial` from the copy back into the live one. I could store just the base colour instead, but the body painter applies a toned colour and may set more than one property (the tests read `_RedColor`). Copying every property is the only way I can be sure the original look comes back. For the plates I keep each `CarNumber`'s `numberText.text`, or an empty string when it has no text, and restore them through `SetText`.

Gathering the materials has a catch. Body painters only collect their renderers in `OnEnable`, so in `Awake` their lists are probably still empty. For the body I will search the painter's children for `CarPainterRenderer`, keep those whose `painter` is this painter and that have a `paintMaterial`, and snapshot that material. Wheel painters already expose `renderers`, so I take `r.materials[painter.materialIndex]` from each. I need to check that this is the same material instance the wheel painter later writes to, because `materials` hands out per-renderer instances. In `Show`, each colour branch gets an else that restores its snapshot. The number part returns early when there is no `numberController`. Otherwise it sets the number if there is one, or writes the kept plate texts back.

The decal colour goes away completely. `BrushPaint` no longer has a colour to give, so `Decal` loses its `color` field. `State` writes "category,brush,x,y", and `Apply`'s parser stops reading a fifth hex field. Saved states from before still carry that fifth comma field, but the parser only reads indexes 0 to 3, so those strings still load and the colour is simply dropped. The summary comment on the class and the `Decal` doc need the new format. They should also say that an empty number, like index -1, means the model's own plates.

Elsewhere, `BrushPaint` now stamps a chosen brush with no colour, and the garage fills in brush buttons. The tests must move to the colourless decal strings.

The tests should pin down these cases. Pressing a locked body colour shows red, and `CloseVideo` brings the body back to white. A locked wheel colour previews white and goes back to black on close. Typing an empty plate number leaves every `CarNumber` with empty text and a state ending in "|". A painted stroke saves as "basic,0,0.5,0.5;basic,0,0.547,0.5". Pressing Color0 should now come after the closed preview, so the test also checks that the state is still written correctly once the preview has been undone.